The setup code that wires DPSA parameters into the frequency control and the RBW touch entry control uses explicit casts to their concrete types. This is noisy and hard to read. It should assign the parameters directly, with no change in behaviour.

When the DPSA parameters are saved, the code casts dpxFrequencyControl to DPxFrequencyControl before setting Parameters. It also casts tecRBW to Zalrotor.RF.RSA.HI.TouchEntryUserControl before setting Parameter to ResolutionBandwidth. The neighbouring lines, acbRBW, necSpanToRBW and eecSignalPath, already set Parameter with no cast. The two casts probably exist because the fields were once declared with a more general type. If the fields are now declared as those concrete types, the casts are redundant and can go. I still need to check the declarations, probably in the designer part of the class, to confirm the fields have those types. If they do not, removing the casts will not compile.

Behaviour stays the same: the same objects get the same values. There is no visible difference: with the fields declared as those types, the casts could never throw an InvalidCastException. No other code needs to change. A quick check that the control still shows the RBW and frequency parameters after construction is enough.